When a value is typed into the unit-tool parameter grid, the stored integer is sometimes one count too low. For example, entering a value scaled by the minimum increment can give 10 instead of 11. A parameter whose unit text is empty can also fail before any value is written. Clean decimal entries should scale to the exact expected integer, and parameters with no unit text should write normally. The fix is needed in both grid editors.

Today the grid text is read, the unit string is stripped, and the result is parsed to a double. That double is multiplied by Math.Pow(10, Data_MinInc), and the product is cast to int. The cast truncates toward zero, so binary floating-point error hurts: a value like 0.29 × 100 can come out as 28.9999999… and become 28. I want to keep truncation for entries that really are finer than the increment, as the comments promise: 12.57 with Data_MinInc 1 must still give 125. So I round the product to 6 decimal places before the cast. This removes representation noise while leaving a real fraction such as 125.7 in place for the cast to truncate. Negative values still truncate toward zero. Rounding to an integer instead would break the documented behaviour.

The unit stripping is guarded only by the engineering-unit check. When szUnit is empty, the stripping, probably a string.Replace, throws on an empty search string. I add a non-empty check to that condition. The other editor has the same two spots, so both need the change. Tests should check that 1.1 with Data_MinInc 1 gives 11, that 12.57 with Data_MinInc 1 still gives 125, that writedata and iMask match, and that an empty unit writes without error.